The method that transcribes one segment of a voice file, doDpeech2TextPart aside, is hard to read. In doSpeech2TextPart, the start and end of the segment arrive as timeSpan1 and timeSpan2. Only the code tells you which is which. The progress helper showProgress has a similar problem: its parameter is called timeSpan2, yet it is passed the start time as well as the end time. I want these parameters to have names that say what they mean, so the segment-splitting and progress logic reads clearly. Nothing the method does should change.

Today doSpeech2TextPart takes a VoiceFileInfo and two TimeSpans named timeSpan1 and timeSpan2. It returns null if the first is later than the second. It reports progress at the first, then fills a DataResult with Bg and Ed in whole milliseconds. It cuts a clip into temp with FFmpegUtil.GetSegment, using a file name built from the first value's hours, minutes and seconds, and sends that clip to speech_to_text. Finally it reports progress at the second value. So the first value is always the segment start and the second the end, but the names hide that.

showProgress is worse. Its parameter is named timeSpan2, which suggests the end of a segment. But doSpeech2TextPart calls it once with the start and once with the end. What the value really means is the position reached so far, which it divides by vfi.Len.TotalSeconds to get a percentage. I will rename the segment parameters to begin and end, and the progress parameter to position, and update every use and the XML doc param tags. I could add comments instead of renaming, but comments drift from the code, and the parameters themselves are what a reader sees at each use.

This is purely a rename, so the comparison, the millisecond casts, the clip naming, the GetSegment call and the percentage formula all keep the same logic and the same order. Both methods are private, so callers can only be in this class. Positional arguments are unaffected, but I still need to check that no caller passes these by name, because that would break. The clip naming only uses the start's hours, minutes and seconds, so clips with the same start overwrite each other. That deserves its own look and is outside this rename.

A test should confirm the behaviour is unchanged. When begin is later than end, the method should return null. Otherwise Bg and Ed should equal begin and end in milliseconds, and the reported percentage for a given position should match the elapsed fraction of vfi.Len. For example, 15 s of a 60 s file should give 25.